The level-up popup for characters and weapons shares the stat-comparison helpers with the management info screen and cannot ask for different handling. The popup's comparison (previous level against new level) should be computed as a completed level-up, not as the management screen's upgrade preview.

Right now, when the popup handles a Character or Weapon unlock, it reads the current level and calls SAUISkillDesc.GetCharData or GetWeaponData with level - 1 and level. It leaves out the trailing bool, so it gets whatever the default is. The management screen passes true there for its preview. No argument tells the helper which kind of caller it is serving, so character and weapon comparisons probably come out the same in both places. That is the need. Costume is different and needs no such distinction.

I plan to add a second trailing bool to the character and weapon helpers and drop the defaults. Then every caller has to state both values. The popup passes false, true. SAUIManagementInfo passes true, false. The costume call passes an explicit false. I also plan to make the trailing SetValue arguments explicit in the management screen, and any other callers need the same review. A test should check that at level 5 the popup compares 4 with 5 and that the management preview's output stays as it is today.